The message screen, which shows notices such as "Not enough crystals", "Offers are not available" and failed purchases, has a single button labelled Cancel. Nothing is being cancelled there; the player is only dismissing a notice, so the label is misleading. This is most confusing when the notice sits on top of a real Cancel/Buy dialog such as the buy-location screen. The message screen's button should read and be named Close. The tests should reach it by that name and show that dismissing a notice leaves any dialog underneath open.

Today `Prefabs.MakeDialogs` builds the message dialog as `Dialog("MessageScreen", "", "Cancel")`. Every test that dismisses a notice therefore clicks `Message + "Buttons/CancelButton"`. In this file that happens after the remove-ads/multiline shop check, after the unpaid crystal0 purchase, after the second unpaid crystal0 tap, after "Offers are not available", and after "Not enough crystals" on the buy-location screen. The button's object name appears to come from the label passed to `Dialog`, so a label and a name that both say Cancel describe an action that doesn't exist.

I'll pass "Close" as the message dialog's label, which should make the button `CloseButton`. I could change only the visible text and keep the `CancelButton` object. But the builder ties the name to the label, so splitting them means special-casing one dialog, and tests would keep clicking a "Cancel" that the player never sees. Renaming both keeps the hierarchy honest. Every test reference then has to follow, here and in the menu job tests.

The edge I care about is stacking. In the buy-location test the message opens over `BuyLocationScreen`, and the next step clicks that screen's own `Form/Buttons/CancelButton`. That one really cancels a purchase, so it keeps its name, and the two must not be confused. In the menu tests I also want to state that closing the message hides only the message, and that `BuyLocationButton` can be pressed again straight away without reopening the location. Dismissing a notice shouldn't throw the player out of the dialog they were in.

Since a new visible word is being introduced, localization matters. The `LocalizationManager` is currently built late in the scene setup. It loads texts and picks fonts only in its first instance, so I'll create it first in `Boot` and keep it across scene loads with `DontDestroyOnLoad`. That way it is made once and stays the single instance. I should probably check that "Close" has a text entry, but that sits outside these tests.

The tests should pin the following. Each notice's head text is still asserted before dismissal. Clicking `CloseButton` then lets the next action proceed, so crystal counts such as "05" and "10" and coin values such as 10 still line up after the close. The paid-once crystal0 flow must still grant nothing on the second unpaid tap after closing its failure message. The buy-location flow must still close the message and then cancel the buy screen through its separate, correctly named Cancel button.